Withdrawal amounts sometimes show float artifacts. A 30-cent withdrawal option or record can read "0.29999998元" instead of "0.3元". The withdraw screen's option amounts and the withdrawal record list should show clean values like "0.3元" and "￥-0.3元". Tests should pin down those exact strings instead of tolerating either rendering.

WithdrawItem.Init sets txt_Money by concatenating `_money * 0.01f` with "元". WithdrawalsRecordItem does the same kind of thing, interpolating `withDrawRecordData.money * 0.01f` into "￥-…元". The product is a float. Depending on how the runtime stringifies it, 30 cents can come out as 0.29999998 rather than 0.3. The record test currently hides this with a regex that accepts either `0\.3` or `0\.29999998`, which is a sign the bug is known.

I'll format the float explicitly with "G7". Seven significant digits is about what a float can faithfully represent, so 0.29999998 rounds to 0.3. Whole amounts like 1 still print as "1", so "1元" is unchanged. Amounts here are cents divided by 100, which stays well within seven digits. Integer or decimal division would also work, but the smallest change is formatting at the two call sites.

In the tests, I'll replace the regex with an exact Contains on "txt_money = ￥-0.3元". I'll also assert that the first WithdrawItem shows "txt_Money = 0.3元", next to the existing "1元" check. That way both display paths are pinned. Other places that format money the same way probably deserve a look too.